The receiving-water settings business-logic class is cluttered: each getter and delete method on it copies the result of the SetReceivingWater call into a throwaway `_result` local just to return it. We want these pass-through methods tidied so they read as simple forwards, making the class easier to scan and maintain. Callers must see exactly the same return values and `ref` DataTable behaviour as today.

The methods getSNST, getBDSNST, getLY, setDelBDSNST and getSNSTMC each build a new SetReceivingWater. Each calls the matching sel or del method, passes its arguments straight through (including the `ref System.Data.DataTable dt` where there is one), stores the string in `_result` and returns it. The local adds nothing. There is no check, logging or transformation between the call and the return. So I can return the call expression directly. The order of evaluation and the writes through `ref dt` stay the same, because the call still runs before the method returns. I'm not changing the per-call construction of SetReceivingWater. Sharing one instance, or making these static, is a different kind of change, and it could affect any state that class might hold, which I'd need to look at first.

setInsBDSNST takes a DataTable and probably does more than forward, so I'm leaving its body alone unless it turns out to be the same simple pattern. No signatures change, so callers in other files need no edits. Nothing new needs testing beyond confirming behaviour is unchanged. An existing test, or a quick check, should pin down two things: each method returns the same string the data-layer call returns, and the DataTable passed by `ref` gets filled as before.